Opening a .tpk test package or an exam package with the wrong password currently fails with a raw cryptographic error. Users should instead get a clear, localized "wrong password" message. The test should check for that specific error and text, not accept any exception.

Today the package test only asserts that `ParseTpkAsync` with password "bad" throws some exception. That passes on whatever the AES decryptor throws when a wrong password gives a different key, so the message says nothing to a user. I plan to catch the `CryptographicException` around `TransformFinalBlock` in `ExamPackage` and rethrow it as an `InvalidDataException` carrying `Loc.T("core.wrong_password")`. I'm choosing that over a separate password check because a wrong key already shows up there, as failed padding.

The test should pin down the exact type with `Assert.ThrowsAsync<InvalidDataException>` and compare the message to the localized string. A correct password must still round-trip, and the assertions after it cover that. On the server side, I'll check that a failed import shows the same status text and leaves no extra folder under ExamSessions. The import path probably needs a look to make sure it cleans up.